In the printer add/edit dialog, a failed save still closes the dialog once the error message is dismissed, so the user loses everything they entered and has to start again. The dialog should close only when the save succeeds and stay open with the edits after a failure. Opening or refreshing the dialog with no current printer should not crash.

Right now OkCommandClick rebuilds the stored fields, calls the API once for add or modify, and shows a success or failure message box. Both branches then fall through to BaseOKClose. The trailing comment even says the dialog closes when the service reports failure, and the summary says it "always closes afterwards". So after "打印机添加失败！" or "打印机修改失败！" the form disappears along with the user's input. The fix is to return right after each failure message box, so BaseOKClose is reached only on success. I'm choosing an early return in each else branch rather than moving BaseOKClose into each success branch, because it keeps the single close point at the end. I'll reword the summary and the trailing comment to match.

Separately, RefreshVisibility switches on CurrPrinter.pcprintflag and throws when CurrPrinter is null, probably during setup before a printer is assigned. I'll switch on null in that case so it falls to whatever default case handles it. I still need to check which branch a null flag reaches. A test should show that a failed add or modify leaves the dialog open with its fields intact, that a success still closes it, and that RefreshVisibility doesn't throw when CurrPrinter is null.